In multiplayer co-op battles, the enemy side's moves, attacks, heart building and damage do not stay in step across clients. The master decides what each enemy does, but the other players' clients do nothing with those decisions. Hits that players land on enemies, the enemy castle and enemy heart machines are not settled in one place, and enemy hits on the players' side do not reach everyone. The room event handler needs to act on all of these. The master should stay the authority: it applies damage, passes it on, and ends enemies it kills, so every client sees the same battle.

The room event dispatcher in PhotonManager already covers heart machine destruction, heart counts and messages. It has no case for the enemy-side codes in MultiBattleEventCode: the enemy move codes (TrailPlayerToOthers, the MoveTo… and EnemyMoveToTarget… families), the attack codes, EnemyBuildStrayHeartToOthers, EnemyStateToIdleFromSyncWaitToOthers, and the whole family of damage codes. Those events probably arrive and are dropped. So only the master's view of the enemies is correct.

The fix belongs in the same switch, using the helpers the other cases already rely on. I(n), F(n), S(n) and P(a, b) read the payload. Enemy(no) and Player(no) look up the controller and leave it in the enemy or player field. HeartMachines(side) returns the manager for a side. Before relying on the exact payload slots, I need to check them against the sender methods. Most enemy events carry the enemy number at index 2, but the build event carries it at index 1. For move events, I want the enemy's grid position snapped to where the master had it, through SyncSenderGridPosition, before it starts moving, so small drift doesn't build up. Every case that looks up an enemy checks for null, because an enemy may already be gone on this client when a late event lands.

For damage, I'm keeping the master as the single authority rather than letting each client apply its own hits and broadcast them. The master alone keeps the enemies' hearts through HeartMachineController.GainHeart, and if clients decided kills independently, two of them could each kill the same enemy. So on a ToMaster damage event, the master relays it to the others with the matching Send…ToOthers call and then applies it itself. If MultiDamageProc reports a kill, the master calls MultiDie and sends SendDeadEnemyEventToOthers. The others only apply the damage on the ToOthers event and never decide a death. For the enemy castle and enemy heart machines, the ToMaster cases relay the event and then use goto case into the ToOthers handler, so the damage code lives in one place. Player-side damage that comes in through ToMaster is re-sent as ToAll. That includes the master, so the master applies it when its own ToAll event comes back rather than a second time in the ToMaster case.

Damage arrives packed: the character damage as an int, and each unit's damage as two comma-joined strings, one of ids and one of values. I'll add a small DamageBean helper that builds a BaseController.DamageInfoBean from those parts using SplitIds. GetDamageMod reuses it to get the unit damage for the player. The helper walks the ids array and reads values at the same index. That assumes the sender always writes both lists with the same length. I still need to check what SplitIds returns for an empty string, because a hit that touches no units has to give an empty dictionary and not fail on int.Parse.

Nothing else should need to change if the sender methods and controller entry points already exist. These are DoMoveToTarget, DoMoveToTargetPlayerCharacter, DoAttackTarget…, DoBuildTargetHeart, ChangeStateToIdleFromSyncWait, MultiDamageProc, MultiPlayerCastleDamage, MultiPlayerHeartMachineDamage, MultiUnitDamage and MultiCharaDamage. I should confirm each of their signatures.

A test should cover these points. An enemy killed by a player's hit dies exactly once on every client, and only because the master said so. A ToAll damage event that reaches the master applies once. An event naming an enemy that no longer exists does nothing. Damage strings with several units, and with none, turn into the right bean.